In the edge-match tests, the first test builds the vertical edge polyline and sets every MatchCheckWorkflow setting inline. That same setup already lives in the shared Match helper. Because of this, the first test repeats the helper's code, and the helper's doc comment refers readers back to "the test above" for its settings. I want the test to reuse the shared setup, and I want the helper to describe its own settings, so future changes happen in one place.

Right now the first test in EdgeMatchTests builds a polyline with two points at edgeX, from y 3000000 to 3000100. It then sets the workflow's static fields inline: _Logger to a no-op, _SearchBufferDistance to 1, _Tolerance to 0.01, and empty arrays for all four check/ignore class and field name lists. Finally it calls MatchCheckWorkflow.Execute and projects FaultDescription into a list. The static Match(left, right, edgeX) helper below it begins by creating the same edge polyline, and its summary says it uses "the settings of the test above". I should still confirm that the rest of the helper sets exactly those values and runs Execute the same way.

The clean fix is to replace the inline block with a call to Match(left, right, edgeX). The helper returns string[] rather than List<string>, so the count assertion changes from found.Count to found.Length. The Assert.Single calls work on any IEnumerable, so they stay as they are. Once the test no longer holds the settings, the helper's summary must stop pointing at it. I'll reword it to state the parameters directly: search buffer 1, tolerance 0.01, all classes and fields. I won't pull the settings out into a separate fixture or constructor, because the helper already exists and the other tests already use it.

The test's expectations must not change: four faults in total, one attribute mismatch mentioning NAME value X, one "未到接边线" fault for ROAD feature 4, and the two position faults for feature 3 on each side. If the test still passes after the refactor, the helper really does reproduce the old setup.